The comments on our empty placeholder namespace files refer to numbered "parts" (003, 013, 025 and so on) and sit as loose headers above the declarations. The numbers mean nothing to a reader. The comments should say which files import each namespace and that those files use nothing from it yet. Each note should sit inside the namespace it describes, so it stays accurate as the files change.

Right now this file begins with a file-level comment. It says that files in parts 003, 007, 008, 009, 011, 013, 016, 021, 022 and 025 import these namespaces without using any member, and that the types will join them later. Under it is a run of empty namespaces starting with PaintDotNet.Memory and PaintDotNet.Concurrency. Further down, the note on TerraFX.Interop.DirectWrite calls its importer "003's IDCDeviceContext.cs". The part numbers are the whole problem: they don't tell a reader which code does the importing. The same pattern turns up in the sibling placeholder files, and I'm rewriting those the same way.

In this file the importers are too spread out to list, so I'm moving the header inside PaintDotNet.Memory. It will say that this namespace and the ones below are imported by files across the program that use no member of them yet. I'll keep the note on TerraFX.Interop.DirectWrite, but drop "003's" and name IDCDeviceContext.cs directly. The declarations themselves stay exactly as they are, so compilation is unaffected. Nothing needs a behavioural test; a build that still resolves every import is enough.